In the uninstall step, the helper that releases the license is called `DoTheRest`, which hides what it actually does when you read the uninstall sequence. It should be named for its purpose. While here, tidy the small redundancies around it without changing how uninstall behaves.

The uninstall flow starts the watchdog and backs up state through DataDirAndState. It then stops processes and calls DoTheRest before deleting the data directory with a retry count of 10. The existing comment already says the license is released at that point, while the call-home repository file still exists. So the method's only job is releasing the license, and a generic name like DoTheRest makes readers open it to find that out. I'll rename it to ReleaseLicense so the call site reads the way the comment describes.

The order has to stay exactly as it is, because the call-home settings file under DATADIR must still be loadable when the release runs. I'm only renaming, not moving anything.

StopProcesses keeps a local `result` that is initialised to 0 and never changed, so returning 0 directly is equivalent. The parentheses around `new DataDirAndState()` are also redundant.

None of this is a behavioural change. Any test should confirm that the license release still happens before the directory deletion, and that StopProcesses still returns 0. I'll search the whole project for any other reference to DoTheRest, though it is probably private to this class.